When Grace's shipped dialogue spawns a crate of a chilled item such as milk, it should arrive as a cooler box instead of an ordinary crate. Cold goods need to show up in the right container, and the dialogue-driven delivery test should cover this.

Today the test enters ShopSmall, runs the shipped GraceMenu crate_spawn lines for soda plus an explicit empty crate, then the placeable_spawn lines. It expects three PlaceablePlaced events and a crate holding 10 units. Nothing exercises a cooled item. The crate_spawn command in QuatabexToYarnSpinnerCustomCommands probably has no way to know which items need cooling. So I'm wiring Assets.Cooled into it as cooledItemTag in the start-up setup, which lets the command choose a cooler prefab from the item's tag rather than from a hard-coded item name.

In the test I'm also pulling in the shipped GraceMenu line that starts with "<<crate_spawn item_milk". That raises the placed count to 4. I'm asserting that exactly one CratePlaceable has Contents.Item equal to Assets.Milk and that its name is "CoolerBox(Clone)". That pins down both that the milk is spawned and that it uses the cooler prefab. The soda crate's quantity check of 10 stays as it is.